The QC bill page's Save and Audit web methods record their operations in the bill log under the old labels Save and Audit. Other buy pages now log saves as Modify and approvals as Pass. The QC bill should follow the same scheme so that operation logs read and filter the same way across every buy bill type.

Right now the BuyQCBill Save method carries BillOperationLog(BillOperationType.Save), and Audit carries BillOperationLog(BillOperationType.Audit). In the BuyBill and BuyPQSendBill pages, the same Save and Audit/Pass methods are being moved to Modify and Pass, and RevokeAuditBill to ReverseAudit. The BillOperationType names are probably being settled project-wide. If QC is left behind, its log entries would keep the old labels while the other buy pages use the new ones, or the code might not build if the old members are gone. I'm only changing the attribute arguments. Method names, MethodAuthority attributes and bodies stay as they are, so the method is still called Audit even though it now logs as Pass.

This file doesn't show a revoke-audit method, but I should search it for any other BillOperationType.Save, Audit or AntiAudit uses and map them the same way. A test should confirm that saving a QC bill writes a Modify entry and auditing writes a Pass entry.